The sales test suite has no coverage of the order (주문서) management screen. Today nothing checks that an order entered with its line items is written to the order and order-line tables, that searching by order number finds it and shows the correct total, that editing the header keeps the lines intact, or that deleting the order also removes its lines. I want one end-to-end test that drives the screen through create, search, edit and delete. This is the core sales workflow, and a regression in totals or orphaned order lines would otherwise slip through unnoticed.

The form frm_SA_주문서관리 is opened the same way the other sales tests open theirs. Answering wraps actions that pop up a message box. Ctl(Of T) finds a control by name, Click presses a named button, and Rows runs a parameterized query against the test database. The line grid DataGridViewList is bound to a DataTable, so I can add rows to that table directly and skip simulating typing into cells. The column order I fill is line number, model, a boolean flag, then quantity in the fifth slot and unit price in the last. I still need to check this against the table the form builds, because if it is wrong the sum assertion fails in a confusing way.

The test needs to pin down four things. First, BT신규등록 creates exactly one 주문서 row for the customer "주문상사". Second, the saved lines add up to 2×1,000,000 + 1×500,000 = 2,500,000 in 주문서리스트. Third, searching by number through TB주문서번호검색 and bt검색 gives one row in DataGridView, and the 주문서_합계 label shows "2,500,000" with thousands separators. Fourth, after changing TB현장명 and pressing BT수정등록, the header holds "현장2" and there are still two lines. That last check catches an update path that deletes the lines and then fails to re-insert them, or inserts them twice.

Deleting through BT주문서삭제 has to leave no rows in either table. I assert the child table separately because an orphaned order line is the failure I care about most. I read the order number from the database, not from a form control, because it is generated on save and I don't want to depend on how it is formatted. The comparison of the sum goes through CDbl, since the aggregate may come back as Decimal or Double depending on the provider. Each confirmation dialog needs Answering so the test doesn't hang. The form is closed at the end, as the other tests do.